In RecipeItem, some method names are misspelled. `RedData` and its `bool` overload actually record the open state into the life-skill records, and `RecipParent` is missing a letter. The names mislead anyone reading or searching the code. The method that writes the record has nothing to do with the colour red. Please give these methods names that say what they do, and keep their behaviour exactly as it is today.

RecipeItem has a parameterless `RedData`. It copies `LifeSkillItem.Occupation` and `LifeSkillItem.OpenSkillLv` into `UILifeSkill.lifeSkRecord`, and its summary says it mirrors the open state into the track record and sets IsTrack. The overload `RedData(bool f)` sets `IsLifeSkillRecord` and writes only the main record. `RecipParent` climbs three parents from the clicked object and parses the kind from each "btnItemTitle_<kind>" header. It then calls `RedData()`. "Red" is probably a shortened "Record", and "Recip" is a truncated "Recipe". Both hurt search and readability.

I am renaming them to `RecordData`, `RecordData(bool f)` and `RecipeParent`. I am not merging the two record methods or adding a parameter to tell them apart. They write different records, and the summaries describe that difference, so a pure rename keeps behaviour identical. I am updating the call sites inside this class: the `RecordData()` call at the end of the selection path, the call inside the header loop, and the `RecipeParent(go)` call in the click handler.

These methods are public, so other scripts may call them. I still need to search the project for `RedData` and `RecipParent`. That includes string-based invocations such as SendMessage or UI event bindings set up in scenes or prefabs, which the compiler will not catch. A test only needs to confirm that selecting a recipe and clicking a kind header still update `UILifeSkill.lifeSkRecord` and `RecipeItem.Opentype` as before. The main point to check is that nothing breaks at runtime from a stale name.